On the free gift screen, after a player doubles a gift by watching a video, they can go back to the lobby, reopen the screen, and double the same gift again to get more soft money. A gift should double only once, so a repeat video should pay nothing.

In FreeGiftUIManager, the double-reward path hides doubleButton and calls MoneyModalWindowUIManager.Instance.UpdateMoneyCount for currentReward's money type. It never clears currentReward, so the reward stays on the manager after the payout. When the player backs out to the lobby and ScreensManager pushes the free gift screen again, OnDoubleButtonClick probably still finds that reward and pays it a second time. The simplest fix is to set currentReward to null right after the payout, so a later double has nothing to pay. I still need to check that the double handler really does nothing when currentReward is null and doesn't throw on it, and that nothing else reads currentReward after this point.

The test extends the existing double scenario. After the first double leaves money + 100, it sends OnBackButton and pushes the free gift screen again. Then it double-clicks, confirms, and asserts that SoftMoneyCount is still money + 100.